The game's distance counter overstates how far the bike has travelled. Each frame's movement is rounded up, so at slow speeds every frame counts as at least one unit. Distance should track actual travel, so the score and display reflect real progress.

Right now Car adds Mathf.CeilToInt(curMoveSpeed * Time.deltaTime) to GameDate.gameDistance every frame, and gameDistance is an int. When a frame moves less than one unit, that still adds a full 1, so the total mostly counts frames rather than distance. The existing ride test even pins this by asserting an exact 200 after the run, with a comment that rounding up counts each frame as 1. Rounding down or to nearest would only trade an overcount for an undercount or drift. The honest fix is to accumulate the real float step, which means gameDistance becomes a float.

Switching the type ripples out. Anything that reads gameDistance as an int needs a look, including UI and scoring code, which probably want to round only when showing it. The scene printout should format it as {GameDate.gameDistance:0} so the log stays readable. The test should assert that the distance matches bike.transform.position.z within a small tolerance, because both come from the same per-frame step.